The weather helper can build the signed request URL for a location, but nothing actually fetches the weather. Callers need a single call that retrieves the weather for a given location, or for the server's default city when the location is empty. It should store the parsed result and report whether the request succeeded, was rejected as a bad request, or failed, so the weather views can react.

Today the class only assembles strUrl in GetWeahterUrl, appending the signature and the URL-encoded location name. Nothing sends that request or fills JWeatherData, so the weather views have no data path. I'm adding a public method that takes the location, builds the URL, logs it and does a GET. I use a short-lived HttpClient with a 10-second timeout and a synchronous Send, which keeps it simple for callers that expect a plain ResponseType back. The request carries duid and localtime headers. duid falls back to an empty string when strDuid is null.

A 400 maps to BAD_REQUEST so callers can tell a rejected location from a general failure. Any other non-success status maps to ERROR, and so does any exception, including a timeout or malformed JSON from JsonMapper.ToObject. Those exceptions are logged rather than thrown. I use global::System qualification for the System.Net and System.IO types because other files in this namespace are moving to that form, probably because a System name now clashes inside Tizen.TV.Service.CNCapsule. Tests should cover the empty location, a 400 reply, a 500 reply, and a successful body that parses into JWeatherData.